The local dictionary built while indexing the GDB file is named localFileGDBInterface, which suggests an interface or file wrapper rather than the record map it really is. Rename it to match the _recordDictionary field it fills, with no change in behaviour.

During initialization, the code opens the GDB file with FileShare.ReadWrite. It fills a local Dictionary<string, EntryInfo> through ProcessGDBIndex, and the catch block closes the stream if indexing fails. On success it pushes the stream onto _fileStreamStack and assigns the dictionary to _recordDictionary. The local is called localFileGDBInterface, but it is neither an interface nor anything about the file itself. It is the record lookup that later becomes _recordDictionary. That mismatch makes the initialization harder to read and hints at a type that does not exist.

I'll rename it to localRecordDictionary so the local and the field clearly refer to the same data. Staging into a local first and assigning only after indexing succeeds should stay as it is. Only the declaration, the ProcessGDBIndex argument and the final assignment mention the name, so those three spots are all that change. This is a pure rename, so no new test is needed. Existing initialization tests should still pass as before.